Code that filters readings and settings by inspection technique, TFM mode or rectification refers to enum members under many inconsistent names. Examples are ContactPulseEcho, PulseEcho, Pulseecho, Transmission, TRL, TfmMode.Gate, Normal, Off, SelfTandem and RectificationType.RF. These names probably do not match the members the enums actually declare, so the code likely does not build. Any that do resolve could pick the wrong mode. Every reference should use the canonical members, such as Standard, PitchCatch, Tofd, DelayAndSum, Pci and NoRectification. Reading availability, palettes, correction types and group categorisation should then keep working for pulse-echo, pitch-catch, TOFD and TFM/PCI groups.

In the reading requirements table, three technique lists (pulseEchoAndTransmission, pulseEchoOnly and transmission) are built from InspectionTechnique.ContactPulseEcho and InspectionTechnique.Transmission. Two TFM readings carry a required TfmMode: TfmAmplitude asks for TfmMode.PulseEcho and TfmGateIAmplitude asks for TfmMode.SelfTandem. Other files name the same concepts differently. They use PulseEcho, Pulseecho, Ultrasound, TRL and TofdTransmissionBackWallReflection for the technique, and TrueFocusingMethod, Off, Normal, Gate and Amplitude for the TFM mode. The enums can't declare all of these, so most are probably unresolved.

The fix is to settle on one vocabulary. Pulse-echo becomes InspectionTechnique.Standard and transmission becomes PitchCatch. The separate single-element technique is also compared against Standard. TOFD becomes Tofd. Plain TFM becomes TfmMode.DelayAndSum and the phase-coherence mode becomes Pci. Full-waveform rectification becomes RectificationType.NoRectification. Each reference needs to be mapped by its intent, not by its spelling. For example, the TRL check that restricts correction to TrueDepth maps to PitchCatch. The default TfmMode when there is no TFM group becomes DelayAndSum.

For this table, the existing list variables keep their names and only their members change. The TFM requirements need more care. Other code treats any mode other than DelayAndSum as the PCI category, and it returns the unformatted reading name only for DelayAndSum. So TfmAmplitude, which is the plain TFM amplitude, should require DelayAndSum, and TfmGateIAmplitude, which is gated, should require Pci. If I swapped them, each reading would silently appear in the wrong group category.

I considered adding aliases to the enums so the old names keep compiling. I'm rejecting that. Duplicate values make ToString and serialisation ambiguous, and they would keep the confusion that caused this problem. A single name per concept is easier to check, and any leftover wrong reference fails to compile where it is.

Some edge cases need attention. Conventional groups whose technique is anything other than Standard are categorised as TOFD. GetReadingLists checks Tofd explicitly, so a conventional pitch-catch group gets TOFD categorisation but not the TOFD reading lists, and that matches what was intended before. When the technology changes to conventional or there is no phased-array group, or on OnTfmModeChanged, the readings are forced to Standard. Rectification editability for conventional groups now hinges on Standard. The palette minimum is non-zero only for NoRectification. The ultrasound-mode editability check is now against Standard, so I need to check that it still means what its comment says. The files I haven't touched yet probably hold similar stale names, and I'll let the compiler find them.

Tests should check several things. TfmAmplitude should map to DelayAndSum and TfmGateIAmplitude to Pci. pulseEchoAndTransmission should contain exactly Standard and PitchCatch. A conventional Tofd group should get the TOFD reading lists. A TFM group in Pci mode should be categorised as PCI and in DelayAndSum as plain TFM. The PitchCatch correction choice should offer only TrueDepth.